Two meter-interface bugs need fixing. On PCs with a non-US regional setting, SetTime can send the meter a date in the wrong form. A failed file download from the meter is never reported, so the DownloadFileFailed event does not fire.

SetTime builds the PCSetTime message with date.ToString("MM/dd/yyyy"). In a format string, "/" is the current culture's date separator, not a literal slash, so on a machine set to a German culture the meter gets something like "03.15.2024". The meter expects a fixed form, so I pass CultureInfo.InvariantCulture to keep slashes everywhere. The strTime argument goes through untouched, so formatting it stays the caller's job. I should check that a using for System.Globalization is in place.

In the receive loop, the K700MessageTypeDownloadStatus case reads the status with the absolute path "/PcHostToMeterMsg/File/Status". That root name is for PC-to-meter messages, so it probably never matches what the meter sends. strDStatus then never equals "1" and DownloadFileFailed is never raised. A relative "File/Status" should resolve against the incoming document, but I need to confirm how GetXmlNodeValue evaluates its path. Tests should run SetTime under de-DE and check that the Date value contains slashes. They should also feed in a download-status message with Status 1 and check that the event fires, and one with any other value and check that it does not.